Dynamic shadows only look right when a polygon sits at the world origin with no rotation. Move or rotate a piece and its shadow ends up in the wrong place, cast from the wrong direction relative to the ball that acts as the light. The shadow mesh is also rebuilt every frame without freeing the previous one, and creating the shadow holder leaves a stray extra object in the scene. Shadows should line up with each polygon's real corners in the world, point away from the ball, and not pile up meshes or objects over time.

Right now each polygon collider point is multiplied only by the object's localScale. The piece's position and rotation are ignored, yet the result goes to PopulateArray together with the ball's world position. So the points and the light are in different spaces. BuildMesh then converts the cut-off points with this.transform.worldToLocalMatrix, the DynamicShadows object's own transform. That matrix has nothing to do with the "_shadow" child whose MeshFilter actually draws the mesh. Both errors cancel out only when everything sits at identity.

My fix is to take the points fully into world space with the piece's localToWorldMatrix, because the light already lives there and the projection away from the ball is only correct there. BuildMesh then needs to know which transform holds the mesh, so I pass the shadow child in and use its worldToLocalMatrix. I could use the piece's transform only when it has no rotation or scale: the child sits at localPosition zero, but setting transform.parent keeps the child's world rotation and scale. But the child's own matrix is exactly the space the MeshFilter renders in, so I prefer it. Doing the work in the piece's local space and moving the ball into it would also be possible. That mixes scale into the projection, though, and world space is simpler to reason about.

For the leak, I destroy the MeshFilter's current mesh before assigning the new one from BuildMesh. Destroy is deferred to the end of the frame, so the assignment right after it is fine. On the first pass the getter may hand back an empty mesh, and destroying that does no harm. The holder creation currently calls Instantiate on a freshly made GameObject, which leaves the template object behind. Constructing the GameObject directly gives exactly one "_shadow".

A test should read the shadow mesh and turn its vertices into world space through the child's localToWorldMatrix. The first vertex should land on a real polygon corner in world coordinates. The second should lie on the ray from the ball through that corner, at the distance the projection gives. After one more frame, the mesh reference from before should compare equal to null, which shows the old mesh is really destroyed.